When the import's pre-import backup cannot be written, the import command throws instead of reporting the problem. The same happens when the import cannot process the file. Both failures should appear as an error on the import card, so the settings screen stays usable and the user sees what went wrong.

Right now the import handler in EinstellungenViewModel calls `_sicherung.Erstellen("vor-import", ...)`, then `SicherungenLaden()`, then `_import.Importieren(ImportDatei.Lesen(json))`, and none of these calls is guarded. If the backup folder is unusable, or reading or importing throws, the exception escapes the command and no message reaches the card. I'll put those three steps in one try block and catch `Exception`. The catch logs with `Log.Error`, shows the `Fehler_Datei` text with the exception message on `MeldungImport` as an error, and returns. Declaring `ergebnis` and `bericht` before the try keeps the existing handling of a rejected result or a missing report unchanged after the block. A backup failure means the import should not run at all, so returning early is correct.

In the existing import test I'll add a case after a successful import. It deletes the `sich` folder under the test directory and writes a file with the same name, so the backup cannot be created. It then runs `ImportierenCommand` again and asserts that `MeldungImport.IstFehler` is true, which also shows that no exception escapes.